In the research search control, the private helper that runs the sequence search is named as if it searched skips ("דילוגים"), but it actually runs a sequential search. The misleading name confuses readers. It should be renamed to reflect what it does, with behavior unchanged.

The search click handler resets פונקציות_מחקר.עצירת_חישוב, awaits a helper, assigns the result to lstתוצאות.ItemsSource, and re-enables btnחפש. That helper is called חפש_דילוגים, a skip search, but its body only starts a task that calls פונקציות_מחקר.חיפוש_ברצף and returns a list of חיפוש_ברצף objects. So it is a sequence search, and the name misleads anyone reading the handler. I'm renaming it to חפש_רצפים, which matches the function it wraps and its return type.

I'm keeping the signature, parameters, and Task.Factory.StartNew body exactly as they are. This is purely a name change. Because the method is private, the only caller I need to update is the await in the handler, though I'll still search the file for any other uses. There is no behavior to test beyond confirming the project still compiles and that a search still fills the results list.